Validation errors from the workflow designer are wrong or missing right after a workflow loads. When XAML serialization fails, the error is only logged and an empty or partial string comes back. The Subroutine entity-reference service is also left undisposed at teardown. The designer should report load-time validation accurately, surface serialization failures to callers, and release all of its services.

On load, the designer registers the data source and stores it in `Context.Items`. It then calls `ValidationService.ValidateWorkflow()` before `base.Load(builtActivity)`. That means validation probably runs against the previous or empty model rather than the activity being loaded, so the reported errors don't match what the user sees. I'll move the validation call after `base.Load`. It stays inside the same try/catch, so a validation failure is still handled the same way. In the XAML-producing method, the catch block logs the exception and its inner exception with stack traces. It then falls through and returns `xamlBuilder.ToString()`, so callers may save a truncated document without knowing it. I'll rethrow after logging so the failure reaches them. Any callers that relied on getting a string back still need a look.

Teardown disposes the entity-reference services for CallVariable, QueueBase and QueueGroup, but not the one for Subroutine. I'll add Subroutine to that list, assuming it is registered in the context like the others. Tests should check three things: that validation results reflect the loaded activity, that a serialization exception propagates, and that the Subroutine service is disposed.